The purchase-order form's data commands and its order-number text box have names that say nothing about what they do, such as aewc, aewd, aewf, aewk, aewl and afia. Anyone tracing how purchase-order inventory, CS and location data is read or written has to follow each field back to its setup to learn its role, which makes maintenance slow and error-prone. The wanted outcome is that these members carry descriptive names matching their purpose. Every query, parameter and branch must behave exactly as it does today.

Today the setup method gives every command object the shared FrmMain.ConnectionStd connection, then fills in each one's CommandText from bv.axad lookups and adds its parameters. aewf takes text spliced around FrmMain.pszFalse and one NVarChar(15) parameter. aewd has nine parameters: NVarChar fields of sizes 10, 40 and 15, then a Bit, a Double and a DateTime. aewe has the same nine plus a trailing Int. aewc has a single Int. aewk picks its prefix by FrmMain.piDatabase == 1, splices pszFalse, and takes one DateTime. aewl picks its text by an ordinal comparison of FrmMain.psLanguage. The logic is fine. The names are the problem: they are unclear, and so is afia, which is the order-number box in the form code.

My plan is a pure rename of the members whose role I can pin down. aewd becomes cmPOInventory1, aewc becomes cmPOInventory, aewf becomes cmPOCS, aewk becomes cmPOReadInventory and aewl becomes cmPOReadLocation. In the form code, afia becomes txtOrderNo. I am leaving aewe, aewg, aewm, aewh and the rest alone for now. I could rename everything at once, but naming a command whose role I have not confirmed would just swap one misleading label for another. I also considered adding comments and keeping the old names, but comments would not help at the many call sites where these fields are used.

Nothing observable may change. Each renamed command keeps the same bv.axad index for its text and the same parameters in the same order, with the same OdbcType and size. The parameter order matters because ODBC binds by position. The piDatabase branch must keep both prefixes and the shared suffix around pszFalse. The psLanguage branch stays an ordinal, case-sensitive == comparison, so any value that does not match exactly still gets the else text. I will not change the pszFalse splice either. The existing comment says it lands as literal SQL, and that stays as it is. The comment about the shared nine parameters names aewd, so I will update it to say cmPOInventory1, while aewe still appends its Int last.

Other code has to follow. The field declarations for these commands and for the text box probably sit in a designer or declaration part of the class, and those must be renamed too, or the build breaks. Every place that executes these commands, sets their parameter values or reads their results needs the new names. In the form code, that includes the popup data grid call, the F4/F6 key handling, AssignNewNumber, the duplicate-check routine and the record-position lookup. Any event wiring tied to the text box, and any designer-assigned Name property, still needs a look so that the control name and the field name stay in step.

The fields are not public API as far as I know, but other forms might reach into them. A search for each old identifier across the project should come back empty before I am done. Because the compiler checks every reference, a missed use will almost certainly surface as a build error rather than a silent runtime fault. The exception is anything that uses reflection or looks up a control by its string name, which I will check by hand.

A test should pin down that after setup each renamed command has the same CommandText as before for both piDatabase values and both language cases. It should check that cmPOInventory1 has exactly nine parameters and aewe ten, with the Int last. It should also check that cmPOCS, cmPOInventory and cmPOReadInventory each still carry their single parameter with the original type and size, and that every command shares ConnectionStd. In the form, a smoke test should confirm that the order-number box still drives duplicate detection and the popup grid.